When a report is rendered successfully, Excel is supposed to be brought to the foreground, but on one path the application reference is cleared first, so nothing comes to the front. Separately, if writing the template rows fails, the thread stays on en-US. Later formatting then uses the wrong culture. Both should behave correctly.

In the first render method, one branch sets app to null right after selecting the worksheet. That happens before the later `if (!hasErrors)` block calls OfficeUtils.ForceExcelToForeground(app), so on that branch the foreground call gets null and Excel stays behind. The fix is to drop the reference only after the foreground call, inside the same success block. The foreground call then always gets the live instance, and the reference is still released on success. I still need to look at what the else branch does with app.

In the row-writing method, currentThread.CurrentCulture is forced to en-US so that numbers written through Value2 format the same way on every machine. The existing comment admits the original culture is restored only on the normal path. I will capture Thread.CurrentThread.CurrentCulture when the method is entered, before the try, and restore it in the catch that sets hasErrors and lastError. I will leave the normal-path reset as it is and update the comment to match. A `finally` block would also work, but restoring in the catch keeps the change small and next to the existing error handling. If the exception is thrown before the switch to en-US, restoring the captured culture does nothing harmful.

Tests should throw during row writing and check that the thread's culture equals what it was before the call. They should also check that ForceExcelToForeground receives a non-null app on the branch that used to null it early.